The level-play helpers in LevelTests (the touch coordinates for Left/Right/Shoot/Jump, Stats, Teleport, Until, the story-tapping steps and PassTheStory) are private to that class. New tests for pausing, the end-of-level overview and the final story need them too. They should be shared across test classes instead of copied.

At present LevelTests keeps these helpers private. They are the on-screen button coordinates, a Stats accessor that finds PlayerStats on "tell_player", and Teleport, which sets the player's position. They also include Until, which steps "wait 0.03" up to 300 times until a condition holds, and FadedIn/TapTheStory, which wait for the story screen's alpha to reach 0.5 and then tap. Last is PassTheStory, which walks right from x 84 through the story point and taps both screens. A second class for pause and level-end tests needs the same touch, teleport, waiting and story handling.

Copying them would let the two sets drift apart. A separate helper class would add another base, and every test already derives from GameTest, so I am moving them there as protected members. They keep the same bodies, so LevelTests behaves exactly as before. While I am in GameTest I am also making it IDisposable so it deletes the temp PlayerPrefs files it creates. The new end-of-level tests should cover pause and continue, the overview shown after finishing, and the last level's end story.